The debug command that adds random ingredients to the inventory uses opaque local names, `iList` and `tList`, so its intent is hard to follow. Rename them to describe what they hold. Behaviour must stay exactly the same. The seed debug command has the same problem and needs the same fix.

`Execute` in `DebugAddIngredients` copies everything from `ingredients.All()` into `tList`. It then runs ten iterations, and each one picks a random entry via `Random.Range(0, tList.Count)` and appends it to `iList`. Finally it adds `iList` to `inventory` and dispatches `E_IngredientsInventoryUpdateView`. The logic is fine. The names just don't say that one list is the full catalog and the other is the batch being granted. I'll rename them to `allIngredients` and `addedIngredients`. That is the smallest change that makes the meaning clear, and I'm deliberately not restructuring anything.

The empty-catalog hazard stays, and so does its comment: with no entries the index is out of range. This is a naming-only pass, not a fix for that. `DebugAddSeeds` has identical structure, so I'll give it the matching names, `allSeeds` and `addedSeeds`, to keep the two commands consistent. Since nothing changes in behaviour, a test only needs to confirm that ten items drawn from the catalog still reach the inventory and that the same event still fires.